The player's language choice currently belongs to the main menu script, and other screens read it from there. These include the car wake-up text, the closing announcement with its Menu and subscribe labels, and the social-link button. This ties every localized screen to a menu class, even though the language matters in every scene. I want the chosen language kept with the game's shared inventory state and read from there everywhere. Picking a language in the main menu and starting a new game must still show the right language and load the first glade.

Right now the ending script's textWakeUp picks one of four strings for "textCar" by checking ButMenu.lang against 1 through 4, once for each wakeUp step 0, 1 and 2. The titles==5 branch labels "menu" and "soon" the same way, and butSocial sends Russian players to one community page and everyone else to another, also keyed on ButMenu.lang. The announcement script, Anons, repeats the same pattern. So a static field on the main-menu component acts as the global language setting for the whole game.

The coupling is the problem. The language is player state, not menu state, and the Inventory object is already the place the menu flow writes shared state into, such as Inventory.mainmenu. Reading the language from Inventory.lang lets every scene use one source. That probably also suits Inventory better, since it seems to live beyond the menu scene. I could instead have each script read PlayerPrefs "lang" directly. That would spread string keys and disk reads across a dozen scripts, and it would still leave two sources of truth. Keeping a ButMenu.lang mirror in sync is worse still. So I switch every reader to Inventory.lang, and the menu's language button must write both Inventory.lang and the "lang" pref.

This is a plain rename of the read site and should not change behavior. The ending script keeps its separate if blocks and Anons keeps its else-if chain. Since only one value can match, both still give the same result. If the language holds something outside 1 to 4, such as 0 before any choice, these branches still leave the text alone, exactly as they do today. butSocial still treats anything other than 1 as "not Russian". I am not going to fix those gaps here. I only need the values Inventory.lang holds to mean the same things ButMenu.lang's did.

While touching the titles==5 block, I also fully qualify the GetComponent<Button> calls as UnityEngine.UI.Button. The same change goes into Anons, Woods, MenuButSc and controls. The bare name Button is probably no longer a safe way to mean the UI button once the project's types shift, and spelling it out makes each lookup unambiguous with no effect at runtime. GetComponent<Image> and GetComponent<Text> stay as they are.

Beyond this file, every other reader of ButMenu.lang has to move too. Anons is one, along with whatever else still references it, which I need to search for across the project. ButMenu itself must set Inventory.lang when the language button is pressed, and it probably also needs to restore Inventory.lang from the pref at startup. Whether ButMenu.lang then goes away entirely is something I still need to check against every remaining use.

A test should pin down the main-menu flow end to end. It sets up the main screen with the Inventory object carrying ItemDatabase and Inventory, plus the Canvas with ButMenu and the fade object. The settings button should start on the English sprite. One press of the settings button should make Inventory.lang and the "lang" pref both 1 and swap the sprite to the Russian one. Pressing start and waiting should then leave Inventory.mainmenu true and load level 1. That covers the writer side. The ending and announcement readers are simple enough that switching their source is the main risk.